In the control panel's slider Edit action, editing a slider that doesn't exist still ends with "Data Saved Successfully" and writes a log entry. The log is also filed under the Settings table. Uploads are accepted on the reported content type alone. The action should report missing sliders truthfully, log under Sliders, accept only real image file types, and require the form token like the other CP edit forms.

Today the POST Edit takes a Slider and an optional HttpPostedFileBase. When the slider lookup fails, it sets TempData to "e: Error Data" and then keeps going. It still adds a Logs row, calls SaveChanges, and overwrites the message with "s: Data Saved Successfully". So the error never reaches the admin, and a log is written for an edit that never happened. The log row also uses TableName "Settings", probably copied from the settings controller. I will return a redirect to Sliders Index from inside the not-found branch. That is simpler than wrapping the rest in an else, and it matches what I'm doing in the FAQs and Settings controllers.

The upload check only tests whether ContentType contains "image", and that value comes from the client. I will also require the extension from Path.GetExtension on FileName, lowercased, to be one of .jpg, .jpeg, .png, .gif or .bmp. I'm also adding ValidateAntiForgeryToken. The slider edit view probably still needs a check that it emits the token, or every save will fail.

Tests should pin down four things:
- An unknown id leaves the error message and adds no log row.
- A successful edit logs under Sliders.
- A file with an image content type but a non-image extension is not saved.
- A post without the token is rejected.